Door animation in the SkyDiver door code is driven by the general `speed` value instead of the door's own open/close speed setting. Tuning door speed therefore has no effect, and changing the shared speed alters how fast doors swing. Doors should follow their dedicated open/close speed.

Right now, inside the per-door loop, `tempDoorSpeed` grows by `Time.deltaTime * speed` each time a door with a `doorTransform` is processed. That value, divided by 20, is the lerp factor between `closeAngle` and `openAngle`. The cause is plainly the wrong field. The class has a `doorOpenCloseSpeed` that is meant for this, but `speed` is probably used for something else as well, so the two are coupled. I'll switch the increment to `doorOpenCloseSpeed` and leave the rest of the loop alone.

The comment hard-codes "speed 6 … 3.3 seconds", so it has to change with the code. At `doorOpenCloseSpeed` 1 with one door, it takes about 20 seconds to reach t = 1. The accumulator still grows once per door per frame, so more doors still finish sooner. I'm not touching that here.

A test should check two things. Changing `doorOpenCloseSpeed` changes how long the door takes. Changing `speed` no longer changes it.